The reader view model has a private method named TogglePanelsAsync that is synchronous and returns void. The name misleads anyone reading or calling it into expecting an awaitable operation. Rename it so the name matches its synchronous behaviour, with no change in what it does.

Right now PanelToggleCommand wraps a plain lambda that calls TogglePanelsAsync, and that method is a private void method that flips IsHeaderAndFooterOpen. The neighbouring commands, such as loadPrevChapterCommand, use async lambdas that await real asynchronous methods. Next to them, the "Async" suffix suggests this one is also awaitable. It isn't, and nothing in it awaits anything. The comment about closing the panels clearing the flag and ending the timer at its next tick suggests some timer is involved. Even so, this method only toggles state.

I'm simply renaming it to TogglePanels and updating the one call site in the command. I considered making it async to fit the name, but that would add overhead and change behaviour for nothing. Because the method is private, any other callers would be in this class. I still need to search the class for other references, such as the timer callback. No behavioural test is needed. The existing panel toggle behaviour through PanelToggleCommand should stay exactly as it is.